The lookup of the machine's serial number from Win32_ComputerSystemProduct never returns a value, because it asks for a property that class does not have. It should return the actual product serial so that any code relying on a stable machine identifier gets real data.

Right now the method queries "SELECT SerialNumber FROM Win32_ComputerSystemProduct" and reads obj["SerialNumber"]. Win32_ComputerSystemProduct has no SerialNumber property; its serial is exposed as IdentifyingNumber. So the query probably fails with an invalid-query or not-found error inside the try, and the method never reaches the filtering or the return of serial.Trim(). Whatever the rest of the method falls back to is what callers get every time.

I'll rename the property in both the WQL text and the indexer, since they must match. The existing filtering stays the same: it rejects null or empty values and the OEM placeholders "To be filled by O.E.M." and "System Serial Number". Switching to a different class, such as Win32_BIOS, would change which identifier gets reported, so I'd rather keep the same source. Some vendors may put other filler text in IdentifyingNumber, which would still pass the filter. Callers that stored values from the old fallback may see a different identifier now, and that still needs a look. A test should check that a real IdentifyingNumber is returned trimmed and that the placeholder strings are still rejected.